The manager service hard-codes the numeric command codes 21016 (verify merchant ctoken/stoken) and 30001 (initialize merchant ctoken/stoken). They appear both where requests are built and where responses are dispatched. Bare numbers say nothing about what a command does, and the request side and the response side can drift apart without anyone noticing. These codes should be referenced by meaningful, shared names in both places, so the protocol is readable and each code is defined once. Runtime behavior must not change.

Right now the response handler switches on response.pack.Cmd with case labels written as raw literals. Only the trailing Chinese comments and the variable names resVerifyMerchant and resInitMerchant say that 21016 is the verify-merchant reply and 30001 is the init-merchant reply. The two request builders pass the same literals as the first argument to Parse.Req when sending to the server. So each code lives in two places in this file, tied together only by both numbers happening to match. A typo on either side would quietly send a request whose reply is never handled.

The project probably already has a NettyCommands holder of named command constants, so I'll use it rather than add new private constants here. The names would be TRADE_CHECKBIND_TOKEN for 21016 and MANAGER_INIT_MERCHANT for 30001. I still need to check that both names exist and hold exactly those values. They also have to be compile-time constants, because C# case labels need constant expressions, and their type has to match what Parse.Req takes and what pack.Cmd is, so there's no implicit conversion issue. If either is missing, it belongs in that shared holder, not here. I'll keep the existing comments beside the case labels since they still help readers.

The other Parse.Req arguments stay as they are: 0, 1, the request_id and "wins". So do the result-code checks and the failure messages. A test should confirm that the verify and init requests still go out with command codes 21016 and 30001, and that responses carrying those codes still reach the verify and init branches. It's also worth a quick search of the rest of the project for other places that use these literals.